When the broker forwards an event between its interior and exterior buses, the forwarded copy is picked up by the opposite forwarder and sent back, so events echo between the buses. Each published event should reach the other bus exactly once, in either direction.

Today ForwardOut posts a clone of an interior event on the exterior system for the subscribers, and ForwardIn posts a clone of an exterior event on the interior system for the publishers. Nothing marks those clones as the broker's own, so the forwarder on the other side probably treats a clone as a fresh event and sends it back. The existing test only checks that one exterior handler receives 7 after a single Update, so the echo goes unnoticed. The broker cannot recognise its own copies because the named-recipient Post on AsynchronousEventSystem clones internally and returns nothing.

I'll change that Post to return the copy and keep a set of forwarded events on the broker. Each forwarder first tries to Remove the incoming event from the set and returns early if it was there. Otherwise it adds the copy it just posted. Checking a copy's identity is narrower than marking event types or adding a flag to the event, and removing on sight keeps the set from growing. Only the identity of the clone the broker posted matters, not its value. The old test that checked Post hands a clone to handlers goes away, because the returned copy now carries that contract. The test should post one event on each side, run Update several times, and assert that both buses saw 7 and 8 exactly once each.